The race level has no way to run in our headless test harness. The harness has no race scene and no car prefab, so none of the car, networking or finish-line scripts can be exercised. I want to be able to load the race and check several things. The local player's car should spawn near the first spawn point with its camera and four HUD controls. Keyboard keys and held HUD buttons should steer, accelerate and brake the wheels. Crossing the finish line should show a win panel for the local car and a loss panel for another player's car. Each panel should lead back to the main menu.

Right now the Scenes class knows a few prefabs through its dictionary, "Canvas" and "Player". Register wires up scenes such as "Result", "Quiz" and "Lobby2Scene" into Engine.Scenes and installs the PrefabPool for Photon. There is no "Race" entry and no "Car" prefab. So when NetworkManager asks Photon to instantiate a car, the pool has nothing to build, and the race scene cannot be opened at all. The fix is to describe both in the same style as the existing builders, using the Obj and Btn helpers.

The scene itself is mostly objects the scripts look up or are handed directly. GameControllerLevel1 needs Win_Panel and Lost_Panel. Each panel is created inactive and holds a main-menu button bound to MainMenuButtonClick, so nothing is visible until the race ends. NetworkManager gets PlayerPrefabName "Car" and four spawn points. I place them at x 0, 10, 20 and 30 so they are distinct and a test can tell which one a car came from. The finish line gets the "FinishLine" tag, because the car or controller scripts probably compare tags on trigger, and it gets a Collider so a trigger has something to hit.

The car prefab carries PhotonView, Rigidbody, NetworkPlayer and CarController. It also has the four WheelColliders, a Center transform and the four tire objects the controller rotates. I fill in the tuning values: steering -30 and 30, acceleration 500, brake 1000, tire rotation 10. Those numbers then show up directly in wheel state, where tests can assert on them. CarController starts disabled, and MainCamera and CarCanvas start inactive. PlayerEnabler gets references to all three. The intent is that only the owning client turns on input, camera and HUD, so a remote car built from the same prefab never reacts to local keys. I should confirm PlayerEnabler really enables the controller for the owner, since a test expects the local car's controller to be enabled.

The HUD buttons are the awkward part. The car scripts expose down/up pairs such as OnLeftArrowDown/OnLeftUp and OnAccelaratorDown/OnAccelaratorUp, not a single click. Btn only takes a click handler, so I pass a no-op and then set onPointerDown and onPointerUp on the resulting Button. Doing that four times inline would be repetitive, so a small private helper takes the name, the parent and the two actions. Extending Btn itself for this one case seemed heavier than it is worth.

A few edge cases need care. Because the buttons live under CarCanvas, which starts inactive, they only appear for the local car once PlayerEnabler activates it. A remote car keeps its controller off, so pressing W should leave its motor at 0. The finish line must distinguish the local car from another player's car, and that depends on how GameControllerLevel1 or the car script checks ownership. That is worth a look while wiring it.

Tests should load "Race" and cover several behaviours:
- The local car spawns near spawn point one with its controller enabled, its camera present, and the four buttons and a "Disconnected" label listed.
- W with A or D gives steering of -30 or 30 on the front wheels and a motor of 500 on the back wheels.
- S brakes the front wheels at 1000.
- Held HUD buttons produce the same values and clear on release.
- The arrow keys rotate the front tire transforms to ±30 degrees and spin the back tires.
- A remote car ignores input and eases toward the pose it receives.
- Triggering the finish line with the remote car shows the lost panel, and with the local car shows the win panel.
- The win panel's main-menu button leads back to MainMenu.